The aggregator stage configurator builds its aggregate-column descriptors with a decimal-type argument that it always passes as null. It also uses a long parameter name for the "source is numeric" flag. Both are noise at every call site. The record's shape is being simplified: the unused decimal-type slot goes away and the numeric flag becomes `SourceIsNumeric`. This configurator must keep compiling and keep producing the same descriptors.

In this configurator every place that builds an aggregate-column record passes `PreserveType: false`, `DecimalType: null`, and then `SourceColumnIsNumeric`. That flag is either the constant true (the count-style path with an empty source and null decimal) or the result of `IsNumericColumn(inputColumns, source)`. `DecimalType` is null at each of these sites. The stage-wide decimal setting travels through the positional argument before `PreserveType`, not through `DecimalType`. So this file never uses that parameter. The record definition is changing elsewhere: `DecimalType` is dropped and the flag is renamed `SourceIsNumeric`. That means all four construction sites here have to be updated, or the file stops compiling.

I will keep the named-argument style rather than switch to positional arguments. That way a future reordering of the record can't silently swap two booleans. The values passed stay exactly the same, so the emitted aggregations should not change. Other configurators and any consumers that read `DecimalType` or the old flag name probably need the same update, and I still need to check them. A test should confirm that a count aggregation and a sum over a non-numeric input column still produce the same `SourceIsNumeric` values as before.